The employment history for an employee (contract periods, salary record count, unjustified absence count, absences to review and contract date warnings) can only be obtained through the public read call, which always opens its own read scope. Work that already holds a connection and transaction, such as the step that registers the minimum contract history and absences just before it, cannot get the same result inside its own unit of work. The history should be available to such callers so they see their own uncommitted rows. The public behaviour, permission rules and messages must stay exactly as they are.

Today `GetEmploymentHistoryAsync` holds the whole computation inside the lambda it passes to `ReadAsync`. It checks `hr.staff.history` or `hr.staff.salary` through `RequireEmployeePermission` and resolves the employee through `Employees`. It then loads the legacy contract snapshots for `employee.LegacyId`, builds the base result with `EmploymentHistory.Build`, reads kind-12 absence records and keeps only the valid snapshots that match the employee's legacy id. Last, it fills in `ContractsRegistered`, `SalaryRecords`, `MonthlyChanges`, `ReviewAbsences` and `ContractReview`. The contract query passes `null` as the transaction, `Count` receives no transaction at all, and the lambda ignores the `tx` that `ReadAsync` hands it.

The problem is that none of this can be reused. Code that already runs against a `DbConnection` and `DbTransaction`, probably the history-registration routine that returns `contractsCreated`, `absencesCreated` and `absencesUpdated`, has no way to recompute the history in the same transaction. Opening a second `ReadAsync` would run on a separate scope and would probably not see rows that are written but not yet committed.

I'll move the body into an overload that takes the connection, transaction, employee id, access, `asOf` and token. The public method becomes a one-line forward through `ReadAsync`, and its signature stays the same. Because it now returns the task directly, it no longer needs async/await. I considered duplicating the queries at the call sites instead, but the `ContractReview` and `ReviewAbsences` rules are too intricate to keep in two places. The permission check and the "not in your access area" failure stay inside the helper, so every caller is checked the same way.

The edge cases must survive the move unchanged. The review list stays empty when there are no valid absences or when all of them are unjustified. Invalid raw dates are de-duplicated ignoring case, `0000-00-00` and empty values are skipped, and at most six invalid-date warnings are kept. A terminated employee with no `EndDate` still gets the extra warning. Inside the helper I should pass the received transaction to the `Rows` and `Count` calls wherever the helpers accept one. If some query keeps running without it, a caller inside a write transaction may get stale data or a connection error, so each call needs a look. Any new in-transaction caller will probably have to construct or carry an `HrAccess` to pass in.

Tests should confirm that the public call returns the same result as before for a representative employee: periods, salary count, unjustified count, review absences and contract warnings. A caller outside the employee's access area must still get the same exception and text. A second test should run the helper inside a transaction after inserting a contract snapshot or absence, and assert that the result reflects the uncommitted row.